When a reprint covers several categories and one of them has nothing shipped, printing stops at that category. Any category after it never prints, and earlier ones have already gone to the printer. The wanted behaviour: refuse only the empty category's note, with the same "发运量为0,禁止打印" message, and still print every other category.

The reprint loops in the print code check each group or category to see whether every line has deliveryNum equal to 0. If so, they show the refusal message and then return. That return leaves the whole method, so categories still to come in the loop are silently dropped, while earlier ones are already printed. I'm changing each of those returns to a continue, so only the offending group is skipped. I'm doing this in the per-category grouping loop and in both checks in the store-keyed reprint path, and I'm updating the comments that describe the old return behaviour. An empty group still counts as all-zero and is refused, because the counts are equal. That part is unchanged.

This test pins the case: reprinting T2013 via btnBuDa, where the eggs were received but not shipped. It should produce exactly one refusal message naming T2013, and the following category should still print one job, with goods "V001 4". A sibling test covers the single-store reprint path.